A report period's start and end times are nullable, so every report query has to unwrap them and throws if either is missing. Periods should always carry concrete start and end times, so report code can use them directly without that failure.

The summary query today builds @IntervalStartDate and @IntervalEndDate by calling .Value on period.Period.StartTime and EndTime and formatting the result as a sortable "s" string. The reporting DAL unwraps the same nullables with .Value when it sets TimePeriod.OriginalEndTime and when it subtracts StartTime from the current minute. That works only because the period type exposes nullable DateTime. I am making StartTime and EndTime plain DateTime, since every period, whether named ("Today", "Last 5 Hours") or an absolute range, resolves to real times. With that, .Value no longer compiles and has to be dropped at each of these call sites.

I could keep the nullables and add null checks or defaults instead. That would only spread fallback values through queries that always expect real bounds. One edge case: an uninitialised period would now probably carry DateTime's default value rather than throwing. Tests should pin that "Last 5 Hours" spans exactly five hours, and that an absolute range formats as "2024-03-01T10:00:00"-style bounds in the period filter SQL.